In the circumference-measurement module, the code that renders the waist-to-height ratio (WHR) and waist ("Taille") scale images stores the result of `RenderScale` in a variable called `r2`. The name gives no hint of what the value holds and sits awkwardly beside `r` and `rect`. The variable should get a clear, descriptive name so the rendering steps are easier to read and maintain. Behaviour must not change.

In both the WHR block and the Taille block, the code creates a bitmap graphics context and clears it to white. It builds `rect` as a third of the image's width and height, then calls `r.RenderScale(gr, rect, true, 0xFF, 3)` and passes the returned value straight into `r.RenderValue`. That return value is the area where the scale was drawn, and `RenderValue` places the value marker inside it. Calling it `r2` suggests a second renderer or a copy of `r`, which is misleading. I'll rename it `scaleRect` in both blocks, because the two are near-duplicates and should stay consistent.

I considered merging the two blocks into a shared helper, since they differ only in the renderer and the image key. That is a larger refactor, so I'm keeping this to a pure rename. Each variable is local to its own block, so nothing outside is affected. No test is needed beyond confirming that the module still compiles and that `images` still gets entries under `scaleIdWHR` and `scaleIdTaille`.